When a server frame is bigger than the client's read buffer and its rest arrives only after the client has already polled and read what was there, the client loses track of the partial frame. That message is never delivered whole. Such frames should be assembled once the remaining bytes arrive.

When `socket.Available` is zero, the read path resets `remainLength` and `readLength` to 0 before returning null. A poll that lands between two pieces of a large frame therefore throws away everything read so far, and the next bytes are probably taken as the start of a new frame. The bookkeeping is also wrong in two places. The large-chunk branch subtracts `reciveBuffSize` from `remainLength` instead of the count `Receive` actually returned. The final branch assumes `Receive` filled all of `remainLength` and goes straight on to build the message.

My fix is to keep the partial state when nothing is available and track the real `received` count in both branches. If bytes are still owed after the last-chunk read, I return null and wait for more. I prefer this to blocking until the frame completes, because polling is what the callers expect. The test should send part of a frame larger than the buffer, poll several times while nothing is available, send the rest, and check that the decoded message matches what was sent.